The ball and egg prefabs, and the floating-text prefab, are built bare. Their face material, the face-changing behaviour and the "guidance_text_notvanish" clip only appear when one particular level's scene setup runs and patches the shared prefabs. That makes the prefabs depend on which scene is built first. I want each prefab to be complete from the start. I also want the ball to get a sensible Rigidbody mass and the game to get a controller sensitivity value.

Right now the ball prefab builder adds a bare Rigidbody and a MeshRenderer with no material. The floating-text prefab only gets the "text_float" animation. The level setup then patches them. BallFace loops over the current player's ball prefab and eggPrefab and gives each mesh a Diffuse material with the "face_normal" texture plus ChangingFace, guarded so it doesn't repeat. Guidance reaches through Game.Singleton's Texts.textObjectPrefab to add the guidance_text_notvanish clip if it's missing. This is fragile. It mutates shared prefabs from inside one level, and BallFace only covers the current player's ball, so other players' balls probably never get a face unless that level runs for each of them.

I'll move this setup into the prefab builders. The mesh child gets its Diffuse material and ChangingFace when the ball is made. FloatingTextPrefab chains AddClip onto the Animation that Animate returns. I'll delete BallFace and the clip patch in the level so no guard checks remain. While I'm in the ball builder I'll set the Rigidbody mass to 10. In the Game setup I'll set controllerSensitivity to 1.5. A test should check that every ball prefab's mesh has ChangingFace and a face_normal material, that the Rigidbody mass is 10, and that the floating-text prefab has the clip without the level scene ever being built.